The in-game bar toggles (buildings, city overview, map, routes and so on) only tell their onChange listeners about clicks and the one event at start. When a window opens or closes and sets its toggle's value directly, nobody hears about it, so anything that depends on the toggle's state can drift out of sync. Every change to a toggle's value, whatever its source, should notify listeners exactly once, and nothing else.

Today GUIToggle's value setter stores mValue and sets activeSprite's alpha, but never runs onChange. Only OnClick runs onChange, after flipping the value, and Start runs it once after re-applying the value to sync the sprite. A window that sets value while opening or closing updates the sprite silently. The root cause is that notification lives in the click path rather than in the setter. I want to move it into the setter and fire only when the value really differs. That equality guard matters because listeners, probably the windows themselves, may set the value back while handling the event. It also keeps repeated sets of the same value from producing duplicate events. OnClick then only needs to invert the value when the component is enabled, and Start keeps its single unconditional event, which the windows expect and skip.

I also want to drop activeSprite. Its visual state is probably better driven by an onChange listener, which now sees every change. That means the prefabs and scenes that assign it still need a look. The windows that set their toggle now receive events for their own open and close, so I need to check that this does not reopen or close them a second time. Tests should pin down four things. Setting the same value fires nothing. Setting a different value fires exactly once. A click on a disabled toggle changes nothing and fires nothing. Start fires once.